The report designer sometimes shows a raw enum name such as "PercentOfGroup" instead of a French label for relative/percentage operations. The label shown should not depend on which name .NET picks for a value with several names, so every alias needs the same caption.

In this enum, the designer's percentage names (Percent, PercentOfVertical, PercentOfHorizontal, PercentOfGroup, PercentOfCategory) are aliases of RelativeFromTotal, RelativeFromColumn and RelativeFromLevel. They already repeat the ReportRelativeOpComportement attribute, but they carry no Description. When a value is turned into a field name to read its attributes, .NET may return any of the names that share that number. If it returns an alias, the lookup finds no Description and the caption falls back to the bare identifier. So the text in lists depends on which name comes back.

I could look up the first declared member for each value. But every caller that reads attributes through the value's name would need that fix. It is simpler to put the same Description on each alias, the same way the behaviour attribute is already repeated. I take the captions to match what the canonical members probably use: "En relatif du total général" for the two total aliases, "En relatif du total de colonne" for the column one, and "En relatif du niveau supérieur" for the level ones. I will check these against the main members. A test should check, for each value, that the Description read through its ToString name equals the one on its canonical member. The related alias enums in other files need the same fix.